The ERP user sync runs through every tenant database in one pass, but a single failing tenant aborts the whole run, so every tenant after it is skipped. Failures also come from users whose ERP name is empty, which break the name split. Separately, the update that is meant to refresh changed user names matches MES users to ERP users by the wrong field, so renamed users are not updated reliably. Each tenant should sync on its own, empty names should not fail the batch, and renames should land on the right user.

Right now the single try wraps the whole foreach over DT_ERPDB. The existing comment on the outer catch says it plainly: a failing tenant ends the run for every tenant after it. I want each iteration's body, from building Col_SQL through LANTAVIAHelper.ExecuteDate and log.Info, inside its own try/catch that logs ex.ToString() and moves on. I keep the outer try/catch, because GetERPDB itself can still fail before the loop starts. Once the loop body has its own catch, the outer comment is no longer true, so I have to rewrite it. A failing tenant's batch may have left things half done. That depends on whether ExecuteDate runs the batch in a transaction, which I still need to check.

One likely cause of failure is the name split. SUBSTRING(bb.name, 2, LEN(bb.name) - 1) gives a length of -1 when the name is empty, and SQL Server rejects a negative length. Passing LEN(bb.name) instead avoids that. SUBSTRING clips at the end of the string, so for ordinary names the result does not change, and a one-character name still yields an empty Name.

The update into dbo.SysUserInfo joins on a.UserCode = b.UserName and then filters WHERE a.UserName != b.UserName. That compares a code column against a name column, so the rows it is meant to find are probably never matched. Joining on b.UserCode keys the match by code, which lets the name-change filter do its job.

Tests should cover three things. A bad tenant placed before a good one should still let the good tenant sync. A user with an empty name should import without error. A renamed user should have UserName updated while TenantId scoping stays intact.